The maximum number of sources, 32, is hard-coded in several places. The colour palette arrays and the loop that fills them use a literal 32, and the app-data constructor sizes its per-source lists with its own local 32. If someone raises or lowers the source limit, these copies can drift apart, and the result is index errors or sources with no colour. The limit should be defined in one place, and every per-source allocation should follow it.

The colour class now allocates sourcesSelected, sourcesStrokeSelected, sourcesUnselected and sourcesStrokeUnselected as arrays of a literal 32. Its static constructor then loops i from 0 while i < 32, giving each index one random colour through genColor and deriving the four variants by luminosity. AppData does the same thing on its own: a local nMics = 32 sizes the _srcPix*, _srcM*, _srcAzi and _srcRadiusM lists. Nothing links these values except that they happen to match. Any code that indexes a colour by source index therefore quietly depends on both numbers staying equal.

My plan is to refer to one shared constant, Constants.MAX_SOURCE_NUM, everywhere. The array sizes and the loop bound both use it, so the arrays are always filled completely and the loop never writes past their end. I could have used sourcesSelected.Length as the loop bound inside this class, but that only keeps this one file consistent and does not tie it to AppData. The shared constant covers both. In AppData I also want to rename nMics to sourceCount, and rename the vague tmp and tmpAzi in the mock-data block. Renaming percentage to halfCanvasPix in UpdateRoomSize fits the same clean-up, because that value is a pixel count, not a percentage.

One edge case remains. The mock data in AppData writes fixed indices up to 31, so a constant smaller than 32 would break it. Other places that hard-code 32 probably exist and still need a look. A test should check that all four colour arrays and the AppData lists have length MAX_SOURCE_NUM, and that no colour entry is left at its default value.